When the player taps the in-level hammer button with no hammers left, the purchase popup for the level's goods appears, but its Buy and close buttons do nothing. Players should be able to buy the hammer with rubies, or dismiss the popup, and then use it.

The Scenes table binds prefab paths and child buttons to handler methods on their components. AskForHelpPopup and others are listed there, but Prefabs/Popup/ShopItemBuyPopup has no entries. So a click on its buttons reaches no handler. I'll add two rows. One binds _bgBlue/BuyButton to OnBuyButtonClicked. The other binds _blueCloseBtn to OnClosePopupButtonClicked. The blue set is the level variant the popup uses here, and the prefab's other sets probably need their own rows once some flow reaches them.

A test should start a level with 30 rubies and press the hammer button with none held. It should check that the popup shows the hammer's name and "20" in index 1, then click Buy. After that, the user and LPCommon should both hold 10 rubies, the popup should close, and one hammer should be held in both the account and the HUD. Using that hammer should bring the counts back to zero. ItemDataManage keeps counts in a static instance, so the test harness has to reset it on each start, or another test's count would carry over.